If the game is paused and resumed before the countdown has ticked once, the timer never starts again and the picture sits frozen. The progress bar for a new picture also keeps the previous picture's level instead of starting full. Both should behave correctly.

Today OnResume restarts the timer only when ViewModel.SecondsElapsed is above zero and the timer is not running. A timer that OnPause stopped before its first tick fails that test, so the countdown stays dead. Elapsed seconds are the wrong signal. What matters is whether the picture is still in play, meaning the cat is not found (IsCatFound) and the time is not up (IsTimesUp). I am switching the condition to those flags and keeping the IsTimerRunning guard. That also keeps a finished round from being restarted when the app comes back, whatever SecondsElapsed says.

When a new filename arrives, the code sets progressBarTimer.Max to LevelLength but leaves Progress where the last picture left it. So the bar shows leftover time until the first tick updates it. I will also set Progress to LevelLength there, inside the same null check, so a call that returns no image still leaves the bar alone. Tests should pause and resume before any tick and check that the timer runs again. They should also check that a finished round stays stopped after resume, and that each new picture starts with a full bar.